The default effect definition we generate for each kind builds its Type string by hand as "AAE_" plus the kind name. Every other place that identifies the effect type should agree with the generated definitions, and that agreement should not rest on each spot repeating the same concatenation. Generated definitions should carry exactly the same effect type identifier the rest of the plugin uses for that kind.

DefinitionDefaults.Create serializes an anonymous object for a Kind and its Rule. It derives the text keys from the lowercased kind name, so FlameKing yields $aae_flameking. It builds Type separately as "AAE_" + kind.ToString(). That hard-coded prefix is a second source of truth for the effect type name. If the plugin's own mapping from Kind to effect type ever differs in prefix, casing or naming, the defaults would write a Type that the runtime never looks up, and the effect would quietly do nothing. I'll route Type through Plugin.Effect(kind) so there is one definition. I'm leaving DisplayText, Description and Prefixes as they are, because those are localization keys with their own lowercase convention, not the effect type.

Plugin.Effect presumably returns a string for a Kind. I still need to check its exact output and confirm that no saved configs depend on the old literal form. Nearby, I'm also renaming the misleading `remaining` local in RulerField to `duration`. That changes nothing about the loop bound, which is still the floor of the field duration.

A test should pin down that for every Kind, the serialized Type equals Plugin.Effect(kind). It should also check that the text keys stay lowercased, with FlameKing still giving $aae_flameking.